The copy constructor's comment says the new record shares the source's driveRef and volumeGroupRefList objects, so changes show through both. The code does not work that way. The comment should describe what the constructor actually does, so readers don't reason wrongly about aliasing.

Right now the copy constructor sets driveRef and volumeGroupRefList to fresh empty objects. It then overwrites them with new DriveRef(hsc.driveRef) and new VolumeGroupRefList(hsc.volumeGroupRefList), and copies inUse directly. So the two records do not share the same driveRef and volumeGroupRefList instances. The comment above these assignments claims the opposite. Anyone trusting it might add defensive copies, or expect a change to one record to show up in the other. The code is right and the comment is wrong, so I am rewriting the comment rather than changing behaviour to match it.

The new comment says each copy gets its own objects, made through those types' copy constructors. I'm not claiming anything about how deep those constructors copy; that still needs a look in DriveRef and VolumeGroupRefList. The earlier empty allocations are redundant, but I'm leaving them alone. A test could check that the copy's driveRef and volumeGroupRefList are distinct instances from the source's.